The practice-mode debug buttons in GUIPracticeButtons work, but the code behind them is hard to read. The level-up, restore and zombie-spawn handlers use clipped abbreviations for their locals, such as pInfo, cStatus and zArray, which someone new to the file has to decode. I'd like these handlers to use plain, descriptive local names so they read clearly at a glance and match how the rest of the project names things. Nothing about what the buttons do should change: same targets, same values, same limits. Only the readability of this code should improve.

Three handlers need renaming. LevelUp walks LevelManager.levelManager.playerList with a loop variable called pInfo. For each player whose avatar exists and has a CharacterStatus component, it calls QuickLevelUp(1). Restore runs two passes over the same list. The first starts a ChangeVital coroutine on each player's CharacterStatus. The second fetches that component into cStatus, sets health, energy and shields to their maxima, and refreshes the cooldowns on the CharacterSkill next to it. The spawn loop runs ten times. Each time it collects objects tagged "BasicZombie" into zArray and network-instantiates a basicZombiePrefab only while that array is non-null and shorter than 200. All of this works. The problem is only that the names are terse abbreviations that force the reader to infer meaning.

I'll do a pure rename: pInfo becomes playerInfo, cStatus becomes status, and zArray becomes zombies. These names say what each value holds, and they're still short. I considered going further. Restore fetches CharacterStatus through GetComponent(typeof(...)) with an as-cast several times in each loop, and the two passes could be merged or use the generic GetComponent. I'm leaving that alone on purpose. Merging the loops changes when the coroutine starts relative to the direct assignments, and a restructuring would mix behaviour changes into what should be a readable, risk-free cleanup.

The main edge case is scoping. Each foreach in Restore declares its own loop variable, so reusing playerInfo in both loops is legal C#, the same as pInfo was. I should check that no field or property in the class is already called status, playerInfo or zombies. If one is, the local would shadow it, and any later unqualified use inside the block would silently change meaning. Within these blocks every use is replaced consistently, so nothing keeps pointing at an old name. The conditions stay byte-for-byte the same apart from the identifiers: the avatar check, the null check and the 200 cap.

Nothing outside these methods should need touching, because these are locals and loop variables only. No public member is renamed, and no other code file changes with it. I should still look for any serialized or reflective reference to these names elsewhere in the project, though locals are very unlikely to have one.

There's no new behaviour for a test to cover. What matters is that behaviour is unchanged. With a player avatar present, Level Up should still raise the level by one. Restore should still fill health, energy and shields to max and clear cooldowns. Spawn should still stop adding zombies once 200 "BasicZombie"-tagged objects exist. A clean compile plus a quick pass over these buttons in practice mode should confirm it.